When a hex value in the Write4 group box has one bad character, the conversion does not reject the whole value. For example, "CB0G" has an invalid low digit, but the box still produces a nonzero number built from the remaining valid digits. The decimal and binary boxes, and the value returned by GetHexTextInDec, then show something the user never typed. Any non-hex character should make the whole value 0, with a single "Please use hexadecimal numbers only!" warning.

Each digit is decoded by a switch over the hex characters. Each switch's default case sets the accumulator to 0 (outInt in the text-changed handler, result in the earlier helper), shows the warning, and then only breaks out of that switch. Execution goes on to the next digit's switch, which adds its weight again. So zeroing on a bad low digit is undone as soon as the higher digits are processed. A string such as "CB0G" ends up with the value of "CB0" shifted into place instead of 0. If several digits are bad, the user probably also sees one message box per bad digit.

In the helper that builds result, I'll return right away from the default case, so nothing after it can add to the value. The handler is different: it still has to upper-case the hex box and refresh textBoxDEC and textBoxBIN. Returning there would skip those updates, so I'll add a label, hexConverted, just before the upper-casing. Each default case of the per-digit switches will jump to it with goto. I considered a flag tested before every later switch, but the switches are unrolled separately for each string length, so a flag would mean guarding many blocks. One label keeps the change small. The default case of the final Text[0] switch can stay as a break, because it already falls through to the label.

After the jump, the decimal box shows 0 and the binary box shows 0. The test should set "CB0G" (the bad character is in the low digit), close the single expected message box, and check that GetHexTextInDec returns 0u.